After Disconnect FATS, the alert watcher thread has to stop, and stopping it must not show up in the log as a fAntenna.tmrTrade_Elapsed error. The auto-trade test already checks that the order is withdrawn and trading is off. It should also confirm that the watcher has ended.

Disconnect FATS stops the alert watcher with a thread Abort. Under Mono, that abort lands in the On Error handler at L0. The handler cannot tell it apart from a real failure. It writes "fAntenna.tmrTrade_Elapsed error: " plus Err.Description through modMisc.writeLog, so every clean disconnect leaves a misleading error line. The test AlertBecomesAnOrderAndDisconnectFatsWithdrawsIt stops after checking order(10) = "WD" and isTrading being false. Nothing checks that the watcher actually ends.

I plan to keep the Abort-based shutdown and make the handler recognise it. At the top of L0 I check whether Err.GetException() is a ThreadAbortException and, if so, Exit Sub before logging. Genuine errors still get logged as before. The existing note that only Err.Description is recorded still holds. In the test I add a wait, after the withdrawal assertions and before ProgramFixture.Disconnect, until fAntenna.Thread_GetPopUp is no longer alive. I pass a limit of 5, probably seconds. A lingering watcher then fails the test instead of going unnoticed. The doc comment should say the disconnect also ends the alert watcher.